The chest offer screen keeps references to whichever initializer it finds in the scene, but the two fields are named `_initializer` and `_initializer2`. From those names you cannot tell that one is the SpecialOffersInitializer and the other the ShopOrCollectionInitializer. That matters in the start-up code and in Quit, where the order of the checks decides which scene comes next. Please give both fields descriptive names so the preference order is obvious when reading. Behaviour must not change: same lookup order, same settings, same IAP id, same return scene.

Right now the screen calls FindObjectOfType<SpecialOffersInitializer>() and stores the result in `_initializer`. Only if that is null does it look up a ShopOrCollectionInitializer and store it in `_initializer2`. Whichever one is found supplies the ChestSettings for InitItems, the IAP id, and the localized price lookup. Later, Quit checks the same two fields in the same order to pick the previous scene from GetPrevScene. Nothing is wrong in the logic. The problem is the names: `_initializer2` hides which type it holds, and a reader has to scroll to the declarations to see the preference the comment describes.

I'm renaming the fields to `_specialOffersInitializer` and `_shopOrCollectionInitializer` instead of, say, merging them behind a shared interface. Both types expose GetChestSettings, GetIAppId and GetPrevScene, so an abstraction would be possible. But I haven't checked whether they share a base, and an abstraction would change structure for what should be a naming cleanup. A single field would also hide the explicit fallback order, and Quit depends on that order. The same naming pass is happening elsewhere, where `spellid` and `ai` become `spellInfo` and `unitInfo`, so this fits that scope.

Both fields are private, so every use should be inside this class. I still need to check the parts of the class I'm not editing, so no leftover reference to the old names breaks the build. Serialized data shouldn't be affected, because these are private, non-serialized fields that are assigned at runtime. There is no new behaviour to test. A quick manual check is enough: open the screen once with each initializer present, and confirm that items, price and the Quit destination match what happened before.